The element store class keeps its indexes in private fields whose names are random-looking strings. The reference to the owning document has one name in the constructor and a different, unreadable one in the collection-change handlers. Reading or reviewing the store means working out from the type and usage which dictionary is meant each time, and the two rule-related indexes are easy to confuse. I want every index field, and the document reference, to have a descriptive name that says what it maps, used the same way in every part of the class. Behaviour must not change at all.

Right now the handlers and queries in this part of the store go through fields such as LlXmaELTuu, eYNSe8jejM, iDySmIQgSE, v0jSnawQck, u2XSyUs2J9, H9PSSx2Upj and i2dSC4RVKA. The owning document is Kvnm2wI2E7 when it is passed to each TareaAsíncrona. Other parts of the class also use GDimYbQjmw and WLimOI5Zgk. The constructor calls the document documentoAsociado. Nothing about the names tells me what the key and value of each dictionary are. Worse, the same document reference goes by two names depending on which file I am in. The logic is fine. The problem is that it can't be read without tracing every use.

From the usage I can pin each one down. LlXmaELTuu is the main per-model index: model to identifier to element set, and it is what ObtenerTodosLosElementos and the lookup methods read. eYNSe8jejM is the same shape, but ObtenerElementosNoReglados reads it and Reset rebuilds it as a copy of the main index, so it tracks unruled elements. iDySmIQgSE maps a rule container to elements, and H9PSSx2Upj is keyed by element identifier with filter containers as values. v0jSnawQck and i2dSC4RVKA are the selection-set counterparts, and u2XSyUs2J9 maps a linked concept to single elements. I'll name them _ElementosPorModelo, _ElementosPorRegla, _ElementosPorReglaDeMedición, _ReglasDeMediciónPorIdElemento, _ElementosPorConjuntoDeSelección, _ConjuntosDeSelecciónPorIdElemento and _ElementoPorConceptoVinculado. The singular form marks the one-element-per-key shape. In the other files, GDimYbQjmw becomes _MetadatosDeModelosBim and WLimOI5Zgk becomes _HuecosPorModelo. The document becomes _ancestro everywhere, including the constructor.

I could leave the fields and add comments or wrapper properties with good names. That leaves two names for each thing, and the opaque one still shows up in every Parallel.ForEach and TryRemove. A straight rename of the declaration and every reference is smaller and leaves one name per index. It also needs no change in semantics, visibility or types.

The part most likely to go wrong is the pair _ElementosPorRegla and _ElementosPorReglaDeMedición. They differ by a suffix and play opposite roles. Two places need a close check. The removal path for rules writes back into the unruled index, and the element-removal routine iterates the rule index. Swapping them would not compile, because the types differ in both the outer key type and the inner key type. The Reset branch must still clear _ReglasDeMediciónPorIdElemento, _ElementosPorReglaDeMedición and _ElementosPorRegla. It must then repopulate _ElementosPorRegla from _ElementosPorModelo. The existing comments about Reset and about the async lambda describe current behaviour, and this rename leaves that behaviour as it is.

This class is spread over several files. The query file, the element-adding file and the constructor all touch these fields, so they have to be renamed in the same step. The field declarations live somewhere in the class as well, and that file still needs a look. I will check whether any other file in the project reaches these fields through reflection or string names; probably none does, since they are private. The constructor still assigns elementoPorContenedorDeFiltro and primerIndicador. I need to confirm how those relate to the renamed fields before I decide whether they belong in this pass.

A clean build is the first check, since any missed reference fails to compile. Beyond that, tests should pin the behaviours that depend on getting the mapping right. After a Reset of the rule collection, ObtenerElementosNoReglados should return every loaded element. Removing a selection set should drop it from ObtenerConjuntos and unsubscribe its filter. Removing an element should take it out of the rule, selection-set and linked-concept indexes. The model lookups should still return null on a missing model and an empty set when no identifier matches.